In the bank statement matrix, when a user sets the document type to invoice and enters an invoice reference, the row does not get filled with the invoice's business partner, currency and foreign amount for foreign-currency invoices. The user expects the partner code, foreign currency and foreign amount to be filled in from the invoice, so that foreign-currency payments can be matched without retyping them.

When the document number is entered, the lookup fills BP_MBPName from the recordset. It then guards the currency-specific fields behind a check on field 3, which casts that field to int before comparing it with zero. Field 3 is probably the foreign total, such as DocTotalFC, and arrives as a double. The direct cast to int probably fails on a boxed double, so the currency columns are never written. I will switch the check to Convert.ToDouble, which handles whatever numeric type the recordset returns. A zero foreign total still skips the block, so local-currency invoices behave as they do now.

I also want a test that pins this down. I will seed OINV with one USD invoice: DocTotal 125, DocTotalFC 100, DocRate 1.25, PaymentRef 'R1', and CardCode 'C100'. Next I enter an incoming statement line, select "I" in BP_MDocTyp, and type "R1" into BP_MDocNr. After pressing the key that triggers the lookup, I assert that BP_MBPCode, BP_FCurr and BP_FMIn read "C100 USD 100". That checks both the partner and the foreign amount in one assertion.